On the member screens, a stat row that once showed a tinted entry (for example red) keeps that tint when it is reused for an entry that has no colour of its own. Such an entry should appear in the row's normal colour, so stale highlights don't mislead players.

Today `DescValuePairContainer.SetInfo` clones each row from `descValuePairPool_` and calls `SetColor` only when the info's `Color` is not default. The comment and the `Info.Color` doc say default means "no change". Because rows are reused, a row that was red for an earlier entry stays red for a later uncoloured one. I could reset to some hard-coded colour, but the right base is whatever the pool's template row carries. So in the default case I copy the colours from the template. That needs a new `SetColor(DescValuePair source)` overload on `DescValuePair` that takes the desc and value colours straight from the source. I also update the doc and the comment to say that default now means "the row's own colour".

The test should pin down the reuse case. Load the `Ui/DescValuePairContainer` prefab, call `SetInfo` with a red `攻撃力` entry of value 12, then call `SetInfo` again with an untinted `攻撃力` entry of value 14. After that, no `TMP_Text` under the container, inactive ones included, should still be red.